When moving through the new-project wizard, the warnings from collecting geometry and vegetation, generating the ABL domain, and collecting post processors never reach the page. A real warning is dropped, and an empty one overwrites whatever was shown before. Users should see these warnings whenever one is produced, so they can fix their model before going on.

In each of the three wizard steps, the view model calls a CFDMainCase method that returns a warningMessage through an out parameter. It then sets this.WarningMessage only when string.IsNullOrEmpty(warningMessage) || warningMessage == "" is true. That test is backwards. The property gets a value only when there is nothing to report, and any real warning is thrown away. The extra comparison with "" repeats what IsNullOrEmpty already checks. I am flipping the condition to !IsNullOrEmpty && != "" at all three call sites so that a non-empty message is assigned. I am keeping the redundant comparison to keep the edit small. I am not making the property take the value every time, because then an empty result would wipe out a warning set earlier.

The units check in the related file changes in the same way. An empty UnitSystem should count as not yet known and give no warning, and a null one should stop throwing an exception there. That way the newly visible warnings are not false alarms. Tests should check that a non-empty warning from each step ends up in WarningMessage. They should also check that a null or empty result leaves the earlier value alone, and that navigation to the next page still happens in both cases.